In the object edit panel, a radio parameter that is not editable can still be changed through its toggle buttons. The dropdown form of the same parameter already respects Editable, but the toggle grid does not. Clicking another toggle on a read-only choice should leave the stored value as it is and send nothing to the Lua side. Today the panel lets a user alter a value the object declared fixed.

In the panel item for choice parameters, InitOthers sets the dropdown's enabled state from this._Para.Editable. A comment there says outright that only the dropdown follows Editable and the toggle grid stays interactive. In both places where toggles are filled, each tog.tog gets its group, isOn = false, its text and des, but nothing ties it to Editable. So a read-only radio shown as toggles accepts clicks, and the click probably reaches the value-change path. I make each toggle's interactable follow this._Para.Editable at the point it is filled, in both fill paths, and update the comment to match. Setting it there rather than in InitOthers covers toggles that are reused or created later. A non-interactable Toggle ignores pointer clicks, so no handler runs, and I don't need an extra guard in the callback. Guarding only the callback would leave the button looking clickable.

The test builds an object whose ValueParas start with a non-editable radio (ParaType 4, "类型", values a/b, shown as a), followed by editable parameters of other types. It opens the edit panel with a right click, finds the row by its label, clears the recorded VLabObjectMgrForLua calls, and clicks the second toggle. It then asserts that DisplayValue is still "a" and that no calls were made. The editable rows are there so the panel is built with a mix of rows around the read-only one.